The on-screen keypad control in the main view is named CommandRunner, which tells a reader nothing true about what it is. That makes the keypad show, hide and mode logic hard to follow. The control should carry a name that says it is the virtual keypad, with no change to behaviour.

Every use of the keypad in the MainView partial files goes through a field called CommandRunner. The code reads and sets Mode, checks IsVisible and IsPinned, reads ActiveInputTarget, and calls Attach, ReleaseTarget, Show and Hide on it. In this file, when a new view model is wired, CommandRunner.Mode is set from mainViewModel.VirtualKeypadMode before UpdateKeypadToggle runs. The name suggests something that executes commands, not an input keypad, so the code misleads anyone who reads it. I am renaming the field to virtualKeypad instead of wrapping it in an alias property, because a second name would keep the confusion alive.

The rename has to be complete. The markup name that generates the field probably needs to change too, and every partial file that refers to the field must move to the new name at the same time, or the build breaks. The comment before the Mode assignment, and the doc comment on UpdateKeypadToggle, need the new name as well. The order stays the same: the mode is set before UpdateKeypadToggle, so the toggle sees the new mode. A test should check that the keypad mode still follows the view model when the view model is wired, and that show and hide still follow focus.